The WCF client library in ZenlaVel.PS.Wcf.Client needs to build for modern .NET as well as .NET Framework. On .NET, the service clients expose constructors that take an endpoint configuration name. They look usable but cannot work, because the WCF client there reads no app.config. Callers on .NET should only see constructors that can actually work.

Each generated client, such as WorkFlowMobileServiceClient, has a group of constructors taking a string endpointConfigurationName, optionally with a remote address. Each one forwards to the matching ClientBase constructor, which looks up the endpoint in the configuration file. On .NET that lookup has no app.config behind it, so these overloads are dead weight or worse. They may also fail to compile against the .NET WCF packages. I'll wrap that group of constructors in a NETFRAMEWORK conditional, with a short comment explaining why. Framework builds keep the full surface. The default constructor and the binding-plus-address constructor stay available everywhere. I prefer this to deleting the overloads, because existing Framework callers that rely on config files keep working.

The same block appears in every client class in the namespace: UserServicesClient, POServicesClient, BKServicesClient and the rest. Each needs the identical guard. Any .NET-targeted caller that uses a configuration-name constructor will need a look and should switch to passing a Binding and EndpointAddress. A build of the .NET target should pin this down, along with a check that the string overloads are absent there and present on net4x.